The web request queue leaves providers idle: a request queued while every running handler is still busy waits until one of them finishes, even when other providers are free. Requests sent after disposal also throw, when they should just get the empty response.

The queue loop awaits Task.WhenAny over requestQueueHandlingTasks. That only returns when a handler finishes. New requests therefore reach the idle providers only after a slow handler completes. I could add a signal that fires on enqueue, but a short Task.Delay(1, queueCt) raced against the handlers is simpler. It wakes the loop on each tick, and the existing code can start queued work. When the delay wins, Remove finds nothing to remove, which does no harm. Awaiting it is a no-op unless queueCt was cancelled, and then it throws. I still need to check that the surrounding loop handles that cancellation the same way it handles cancellation today.

The request path, probably SendRequestAsync, calls IsDisposedOrThrow just before its own m_isDisposed check. That makes the EmptyResponse branch unreachable, so I remove the call. Tests should pin down two things: a queued request starts while another handler is still running, and a call after Dispose returns EmptyResponse without throwing.